Property ids across the Nevron.UI elements are written as bare integers: 3004 for Cursor, 29 for ActionButton, 3 for Enabled, 1002–1013 for the layout properties, 37 for a command's name, and others. The same number has to be repeated in the getter, the setter, the change notification and the ShouldSerialize check, and nothing connects them. A typo or a reused id would quietly read or overwrite the wrong property-table entry. Every property id should be named in one shared place and referred to by that name, so the ids can be read, checked and found by search. Behaviour must stay exactly the same.

In this element the Cursor and ActionButton properties keep their values in the sparse m_Properties table, keyed by literal ids. Cursor uses 3004 in four places: GetValue in the getter, Remove and SetValue in the setter, and the NPropertyChangedEventArgs that goes with PropertyNames.PropCursor. ActionButton uses 29 in the same four kinds of places, plus a fifth in ShouldSerializeActionButton through ContainsPropEntry. The comments even say "Property id 3004" and "Property id 29", which shows the number is the only thing tying these sites together. Other elements follow the same pattern: Enabled uses 3, the bounds and size properties use 1002 to 1013, ContentAlign uses 22, ButtonsAlign uses 8009, ButtonWidth uses 6007, and NCommand keeps a private KeyName of 37.

My plan is one shared PropertyConstants class with a named int constant for each id, and every literal replaced by the matching name. The alternative would be a local enum per class or private constants like NCommand's KeyName. I am not doing that, because the ids are a shared namespace: they all go through NPropertyChangedEventArgs, and listeners probably switch on them. One central table keeps them unique and searchable. Where a class already has a private constant, such as KeyName or ButtonWidthPropertyIndex, it keeps its name and is assigned from the shared constant, so its internal uses do not change.

The values must match the current literals exactly. Stored tables, serialized state and any listener that compares against raw numbers all depend on those values. These should be const fields, not readonly ones, so they fold in at compile time and can be used to initialise other const fields. The comments should name the entry instead of the number, with their meaning unchanged.

A test should pin down the behaviour, not the numbers. Setting Cursor to Cursors.Default removes the entry, so ShouldSerializeCursor returns false. Setting ActionButton to the parent's value, or to Left when there is no mouse-input parent, removes the local entry, so ShouldSerializeActionButton returns false. Each change should raise one PropertyChanged event carrying the expected id. A quick check that no two constants share a value would also help.